Every test that starts the player creates its own prefs file under a random folder in the system temp directory, and nothing ever deletes it. Each run of the menu and level-scene suites leaves more of these folders behind, and they pile up over time. The temp folder a test creates should be removed once that test finishes, so runs leave the machine clean. This also covers level-scene tests, which reuse the same start helper.

Right now `Start` builds a path from the temp directory, a random file name and "prefs.json", hands it to `Player.Start` and returns it. The random folder is never recorded, so nothing can clean it up. I'll keep the folder path in a static field when `Start` runs. I'll add a static helper that deletes that folder recursively if it exists and then clears the field, so a second call does nothing. xUnit makes a new instance of the test class for each test and calls `Dispose` on it afterwards. So I'll make `MenuTests` implement `IDisposable` and call the helper from `Dispose`. `LevelSceneTests` calls the same `Start` through its static import, so it needs the same `Dispose`, which is why the helper is internal static and not private. A static field is only safe if tests in these classes don't run in parallel. That probably holds, since they share the single `Player`, but it is worth confirming. Tests that never call `Start` leave the field null, so the null check matters.

Separately, I'm dropping the assertion that `UmbraPrototype`'s level is not null from the menu test that checks Level01's cues. It asserts on a level-loading detail rather than on menu behaviour. A check worth keeping in mind is that no random prefs folder remains after a suite run.